Across the GUI library and the main application, modal dialogs are created, shown with ShowDialog, and then simply dropped. In .NET a form closed after ShowDialog is hidden, not disposed, so its window handle, controls and other resources stay alive until the garbage collector finalizes it. On a memory-constrained device this leaks resources every time a user opens settings, queues, about boxes and similar dialogs. Every modal dialog should release its resources as soon as it closes.

In this file, helpers such as ShowDownloadSettings-style methods, ShowChannelRefreshQueue, ShowPodcastQueue, ShowConnectionEditor, ShowProfileEditor, ShowAbout, ShowImageQueue and ShowTodayScreenManager each construct a form, call ShowDialog, and return. The keyword search dialog, enterKeyword, is handled the same way. Because a form shown modally is not disposed on close, each call leaves a hidden form holding native handles and controls. The fix is to call Dispose right after the dialog returns, once its result and any values read from it have been used. For enterKeyword, that means disposing at the end of the method, after the branch that may show the "internet connection is required" message. podcastQueueForm is a field, so after disposing it the field still references a disposed form. I need to check that nothing else touches it later, and probably null it or leave it to be replaced on the next call.

I chose plain Dispose calls over wrapping each dialog in using blocks to keep edits small and match the style of the surrounding code. The tradeoff is that an exception thrown between construction and Dispose skips cleanup. The same pattern has to be applied across the other files: ChannelSettings, folder dialogs, the registration wizard's reg steps, Saving, KeyAssigment and so on. A test should open each dialog repeatedly and confirm that the form reports IsDisposed after it returns, and that handle or memory use stays flat.